The death menu reruns its ad, XP and offer logic every time it is opened as DEATH, and pressing back from a submenu reopens it as DEATH. So players can get extra ads, duplicate hop-score XP and repeated offers from a single death. That logic should run once per death.

Right now `Open(MenuType lastMenuType)` runs the ad check, the XP award and the offer logic whenever `lastMenuType == MenuType.DEATH`. Arriving from LOOTBOX only resets the share panel. The back key returns to this menu with DEATH as the type, so one death can trigger the whole block more than once. Comparing the menu type can't tell a real new death from a back-key return, so I need state that tracks whether this showing of the menu has already been handled. I'll use a boolean, `didHopScoreXP`. `Open` checks it and sets it before doing the work. `OnEnable` clears it, because the menu is probably re-enabled on each new death, and that resets the guard for the next one.

The field declaration has to be added. I also need to confirm that the back key doesn't disable and re-enable this GameObject, since that would clear the flag and bring the bug back. The doc comment should say it is the first DEATH arrival that counts. A test should cover a death, then a back-key reopen, and check that the XP and ad counters move once. A second real death after a fresh enable should trigger the logic again.